The menu's search panel, the table/invite window and the stage set-up place many elements with raw numbers: 780, 569, 470, 84, 1080, 18 and similar. The same measurement is typed again in several places, for example the bottom-button row of the table window and the stage height. One sound is also played by a literal string key. This makes layout tweaks error-prone, because one copy can change while another does not. I want these repeated measurements and the sound key to have one named source each. The on-screen result and the sound played must stay exactly the same.

Right now the menu code positions nearly everything through calls like Setze, Ikon, Schrift, Bauteile.Bild and Bauteile.Knopf, with literal coordinates. Some of the layout already goes through named values such as SuchBoxLinks, SuchBoxBreite, SuchTextLinks, TischBlockTextBreite, TischBlockKnopfLinks, CodeImportLinks, CodeImportBreite and CodeAbbrechenBreite. Many other values are still bare numbers. The table window's frame is written as 570, 255.5, 780, 569 twice, once for the "fenster-klein" image and once for the "codefenster" element. The stage height 1080 appears in the grid overlay, in _buehne.style.height, in the background and in _seitenflaeche. The bottom buttons of the join, waiting and invite steps all repeat 84f and 470f, and the plain close button in the choice step also uses 470f.

The problem is duplication more than any wrong value. If someone moves the button row or resizes the window, they have to find every copy. Missing one would misalign the frame image and the clickable window, or a single step's buttons. The same goes for the search block: the rune at 16 with size 72, the title and hint at 8 and 34 with width 300, and the button at 64 with width 240 and height 62. The sound key "spieler-gefunden-match" is a bare string. If it is mistyped, nothing flags it at compile time.

I plan to name each measurement once and use those names at every site. That gives TischLinks, TischOben, TischBreite and TischHoehe for the window, and TischKnopfOben and CodeAbbrechenLinks for the button row. BuehneHoehe goes next to the existing BuehneBreite. The search frame and base get SucheRahmenOben, SucheRahmenHoehe and SuchGrundHoehe. The block internals get SuchRauteLinks, SuchRauteGroesse, SuchTitelOben, SuchErklaerungOben, SuchTextBreite, SuchKnopfOben, SuchKnopfBreite and KnopfHoehe. The table blocks get TischBlockErsteOben and TischBlockSchritt (132 and 148), TischBlockHoehe, TischRauteLinks, TischRauteGroesse, TischBlockTextLinks and TischBlockKnopfBreite. The rest are the close-button, divider-line, field-width, hourglass and deck-rune sizes. For the sound I use Klaenge.GegnerGefunden. I expect that constant already exists in Klaenge, but I still need to check that it maps to the same key. I keep the constants next to the existing ones in this class rather than inventing a layout struct, since the code already follows that pattern.

Some literals stay on purpose: the divider tops 79 and 429, the field rows 210, 246 and 316, the rune top 29.5 and 21, the hourglass position, and the text heights. They occur once or have no meaning outside their line. Some existing calls reuse unrelated named constants as coordinates, for example SucheKopfZweiOben as the close button's left, CodeImportBreite as a text top, and SuchBoxErsteOben in the waiting text. These are odd, but I leave them alone, because changing them is a separate cleanup with visual risk. The 212f width of the choice-step close button also stays a literal, even though TischBlockKnopfBreite probably has the same value. It is not a block button.

The edge case that matters is exact value equality. Each new constant has to be defined as a float with the literal it replaces, including fractional ones like 255.5. TischBlockErsteOben plus one TischBlockSchritt must still put slot 1 at 280, as the comment says. The deck-rune fallback size must stay 18. There are no other code files to touch. Anything outside this class that duplicates 1080, for example in stylesheets, still needs a look.

For testing, a layout check should build the menu and compare the resolved left, top, width and height of the table window, its frame image, the bottom buttons of each Tischschritt, the search blocks and the stage against the current numbers. It should also check that opening an invite still plays the same sound key as before.